When a character change is undone with appearance included, the queued request still carries the recipe's hair plugin and id and the face preset name. Those are the values being reverted, so the request mixes an undo action with fresh appearance targets. An undo request should carry empty hair and face fields, the same way it already carries no armor, so the consumer sees an unambiguous revert.

In Queue, armors are already gated: when undo is true the list is an empty array, so refs is empty. Hair and face are not gated that way. The hair item is looked up from Items[recipe.hair] whenever appearance is set and recipe.hair is non-empty. The face field takes face.logical whenever appearance is set and face is non-null. An undo with appearance=1 therefore serializes hairPlugin, hairId and face from the recipe. There is a second problem too. The comment says Items[k] cannot throw because ValidateItems has checked the keys, but that is stated for applies. On an undo that guarantee probably doesn't hold, so the hair lookup could throw on a stale key.

The fix is to add !undo to both conditions, matching how armors is handled. Hair then stays null, which yields an empty hairPlugin and a hairId of 0, and face becomes "". I am keeping the appearance flag itself unchanged. The consumer still needs appearance=1 to know it should revert appearance. Only the target values go away. I won't clear recipe or face at the callers, because Queue is the one place the payload is built. A test should queue an undo with appearance and outfit set and check that armors is empty, hairPlugin and face are empty, hairId is 0, and appearance stays 1. It should also use a hair key missing from Items to confirm nothing throws. An apply test should still see the hair and face values.